Opening a gallery view that has no images crashes. The dot-indicator setup divides the screen width by the image count, and a count of zero throws. An empty gallery should open cleanly and show no dots, because empty galleries are a valid state.

The constructor sizes the indicator strip by allocating imageViewIDs with count entries. It sets imageHeight to three times GuiView.TenDip. It takes imageWidth as the smaller of two TenDip and the display's WidthPixels divided by count. Because this is integer division, a count of zero throws before the loop runs, and the existing comment already admits this. The loop itself is bounded by count, so with zero images it simply creates nothing. The division is the only thing that fails.

I could branch and skip the width calculation when count is zero. Clamping the divisor with Math.Max(count, 1) is smaller and keeps a single expression. The width value is harmless when no dots exist, and counts of one or more compute exactly as before. I'll update the comment to match. Code elsewhere that reads imageWidth or the empty imageViewIDs array with an empty gallery still needs a look. A test should build the view with zero images and expect no exception and no dot views, and a second test with several images should confirm the width is unchanged.